The code must build and run on .NET Framework 4.8 and Mono. Today the desktop path comparisons and the code that records known desktop folders call Path.TrimEndingDirectorySeparator. That method only exists in newer .NET, so the code does not compile for net48. Path comparison and stored folder paths must keep behaving as they do now.

In DesktopDefinition, the path-equality helper runs GetFullPath on both sides. It then strips any trailing separator with Path.TrimEndingDirectorySeparator and compares case-insensitively. If either path cannot be parsed, the exception is caught and the paths do not match. DesktopsKnown normalises a folder the same way before storing it, because entries are kept as full paths without a trailing separator. The same call appears in a matching helper in Desktop_Tabs, which needs the same treatment. I'll replace it with TrimEnd on DirectorySeparatorChar and AltDirectorySeparatorChar, which the Listings code already uses to build its keys. That works on every framework and needs no new helper.

There is one edge case. TrimEndingDirectorySeparator leaves a bare root such as "C:\" intact, while TrimEnd reduces it to "C:". Both sides of a comparison are trimmed alike, so two roots still match each other. A root stored in DesktopsKnown, though, would now be saved as "C:", and that probably needs a look. Tests should cover these cases: trailing versus no trailing separator, mixed separators, case differences, an unparseable path returning False, and a root folder.